When creating a Microsoft 365 user account, a name clash is no longer caught, so creation fails instead of retrying with an alternative user name. Conflict handling needs to recognise the error the M365 layer now reports for such clashes, so automatic resolution works again.

Both places that call api.CreateUserAccount filter on M365Exception with the code M365ErrorCode.UserNameConflict. The first falls back to ResolveUserNameConflictAndCreateUserAccount. The second sits inside that resolution loop and continues to the next candidate name. The M365 error codes are probably being consolidated so that a creation clash is reported as a general ObjectConflict. If so, neither filter matches any more. The exception then escapes the initial attempt, and it also aborts the retry loop on the first taken candidate. Both filters need to switch to M365ErrorCode.ObjectConflict together. Changing only one would leave the loop or the entry point still broken.

ObjectConflict is broader than a user-name clash. It might also cover other duplicate attributes, such as a proxy address. In that case the loop would just try further candidates until it runs out, and the caller already handles a null result, which looks acceptable. I still need to check where UserNameConflict is raised or mapped elsewhere, and remove it or keep it in step. A test should throw ObjectConflict from a mocked CreateUserAccount for the first names and check that a later candidate is used.